Loyalty purchases fetched with item details come back only as totals, so the app cannot show what was actually bought in each purchase. When item details are requested, each purchase should carry its item lines: description, quantity and value. Plain transaction lists should stay as they are.

Today the test only checks that GetTransactionsWithItemsDetails returns six entries. LoyaltyTransaction holds just the date, store, purchase amount and amount paid, so any line detail the server sends has nowhere to land, and that call gives back no more than GetTransactions. I add a list of item lines to the transaction and a small item type with DESCRICAO, QUANTIDADE and VALOR. I keep the upper-case names because they probably mirror the server's field names, the way LOJA does. I choose not to build a separate detailed-transaction type, because the two calls return the same purchases and a second type would duplicate fields.

The edge case is the plain call. When details are not requested, LINHAS should be null, not an empty list, so "not asked" stays distinct from "no lines". The deserialisation path probably needs a look to make sure it fills the new property. The test should check four things: it still returns six purchases, the line values of the first purchase add up to 42.50, its first line is Bitoque with quantity 2 and value 19.00, and GetTransactions leaves LINHAS null.